On the device page, connecting to a device or clearing its data leaves the displayed stats and view stale until the page is reloaded. Archiving a device also files its notification under the device name, not the serial, so it does not line up with other device records. The view should refresh right away, and the notification should be keyed by serial.

In DeviceTemplate, a successful connect sets Device.Connected = true and saves it through deviceService.UpdateAsync. A successful clear shows a success toast. Neither of these reloads anything, so the stats and rendered state keep showing the values from before the action. The fix is to call GetDeviceStats and then RefreshAsync in both success branches, stats first so the refresh uses fresh numbers. Failure paths are left as they are. Refreshing only where it is needed is simpler than a broader re-render or sending a hub message.

In the archive path, the AppNotification is built with Device.Name as its first argument. Other device notifications probably key on serial. Names can change or repeat, so the key should be Device.Serial. The message text keeps the name for readability. Tests should check that stats reload after connect and after clear, and that the archive notification carries the serial.